At the online table, the two players have no way to talk to each other. A player should be able to open a chat from the match table and send a short text or one of a few emoticons. Everyone in the room should receive it and see it on the sender's seat. Pressing send with an empty text should send nothing. The online match tests only reach a table by starting matchmaking directly, so they never cover the lobby path a real player takes. The chat needs a test that starts from the lobby and plays a real match.

Right now the request test connects "ann", adds a Matchmacker by hand and calls FindMatch with GameType 1 and two players. It then waits until she is in a room. A raw client "bob" joins the same kind of room and raises MatchInitRequest. Inside the test body, it waits for bob to see ActivateFirstEvent and for ann's hand view to hold 11 cards. A chat test needs exactly that dealt table. Copying the setup into a second test would be noise, so I am moving it into a Match helper that returns bob and the GameClient. The "first turn shown and 11 cards" wait moves into the helper, so every test starts from the same settled state.

I also want the helper to reach the table the way a player does, not by calling FindMatch. So it loads the "Multiplayer" scene and clicks PlayNowButton, RoyalToggle, Players2Toggle and PlayNowPlayButton. It then cancels that first search with MessageBoxCancel. After the cancel it waits until "Info" is gone and ann is not in a room, and only then presses PlayNowPlayButton again. This tests the lobby wiring and a cancelled search for free, and proves a second search still works. A small Click helper asserts that each named element was actually clicked, with the name as the failure message, and then steps a frame. This needs UnityEngine.SceneManagement, and Syvania.Common.Models for the chat and emoji models the new test reads.

The chat itself is a window on the match table, opened by a button. It has an input field, a send button and emoticon buttons, where each button's GameObject name is its emoji id. Sending raises a ShowChatMessageEvent carrying the player's ID and the text, then clears the input. An emoticon raises a ShowEmoticonEvent. The event classes and the scene wiring with "smile", "wink" and "sad" go in alongside this.

The test opens the chat, types "Hello" and clicks send twice. The second click lands on an empty field and must send nothing. It then clicks "smile". It waits for the emoticon event rather than the chat event, because the text was raised first, so once the emoticon reaches bob the text should have arrived too. It then checks that the chat message carries ann's player ID and "Hello". I expect bob.Event to return the latest event of a code, so a stray empty send would probably break that check; I need to confirm that. It also checks that the emoji id is "smile".

Finally, the test waits until the Chat text under "Player0" reads "Hello", which pins down that the sender sees her own message on her seat. Whether that comes from the room echoing the event back or from a local display still needs a look in the table code. The existing request test keeps its stock-request and leave checks, only now it starts from Match().